The VLCUtil binding does not build. Both GetThumbnail overloads declare their first parameter as a type in the global namespace, global::LibVLCLibVLC in one and global::MediaLibVLC in the other. The bound LibVLC and Media classes do not live there. The compiler cannot resolve these types, so the whole Org.Videolan.Libvlc.Util namespace fails to compile. Callers need to be able to pass a LibVLC instance (together with a Uri) or a Media object and get thumbnail bytes back. The Java signatures stay the same.

Right now VLCUtil.GetThumbnail has two overloads. One is registered against "(Lorg/videolan/libvlc/LibVLC;Landroid/net/Uri;II)[B" and the other against "(Lorg/videolan/libvlc/Media;II)[B". In both, the C# parameter type is written as if it sat at the global root. The JNI descriptors and XPath comments correctly point at the org.videolan.libvlc package. Only the managed type reference is wrong. The LibVLC wrapper is declared as LibVLCLibVLC inside Org.Videolan.Libvlc and derives from VLCObject. So global::LibVLCLibVLC cannot resolve. By the same pattern, the Media wrapper is probably MediaLibVLC in that same namespace, but I still need to check that class to confirm.

I'll fix this by fully qualifying both parameters under global::Org.Videolan.Libvlc. The rest of the generated code already uses that style, for example global::Android.Net.Uri. Another option is a using directive with the bare name. I'm not doing that, because a bare "Media" or "MediaPlayer" can collide with Org.Videolan.Libvlc.Media, which is a namespace holding its own MediaPlayer class. The explicit global path avoids that ambiguity. A metadata rename that drops the LibVLC suffix would touch every caller, so it stays out of scope. The method bodies, the cached method IDs and the Register attributes are already correct and stay as they are.

Other wrappers in this binding probably have the same unqualified-type problem and need a look. To test this, the binding project should compile. A small device test should then call each overload with a real LibVLC plus Uri, or with a Media, and width and height. It should confirm that the call reaches the right Java method and returns a byte array or null without a JNI signature error.